The end-to-end tests leave screens by calling controller methods such as OnBackButtonClicked and DialogDidConfirm directly. Real input handling is never exercised, so a broken back-key path or a miswired close button would go unnoticed. The tests should drive these steps the way a player does: the back key, or a click on the actual button.

Right now the story test backs out of the mission launch screen with launch.OnBackButtonClicked(), then closes the story region panel with map.OnBackButtonClicked(). Both are direct method calls, so they skip whatever routes the back key to the current screen. They also skip the panel's own CloseButton and its click handler, so the test only proves that those methods work.

I'll use GameSession.PressBack() for the launch screen, since that is what a player on a device would do. For the region panel I'll look up the CloseButton under map.storyRegionView and click it with GameSession.Click, because the panel has a real button to press. I'm keeping the existing RunUntil wait for the world map with no dialog, and the check that the panel becomes inactive. Those are what pin the behaviour down.

The same pattern shows up in the helpers in other test files, such as BackToMap, CloseStoryRegion, CloseArena and LeaveGuild. The DialogDidConfirm calls, which should become clicks on ConfirmButton, need the same treatment so the suite stays consistent.